The order edit window (opened via Bearbeiten in the order window) misbehaves on released orders. Pressing Bearbeiten with no position picked in the position list fails instead of doing nothing, because the list only has to contain items. The Faktura tab's time recording list stays empty even when an operation's setup clock is running. The position list's right-click menu, including "Betriebsdatenerfassung", should work in this window as it does elsewhere. Planners need all three to book and check times from the edit window, and a test should keep them working.

The Bearbeiten handler in the edit form returns early when the order is new or when `lvPositionen.Items.Count` is zero. It then takes `lvPositionen.SelectedItems[0]`. The comment there even admits that the guard only makes sure the list has items. On a real order the list is never empty: it holds at least the order's own row. So with nothing selected the handler indexes into an empty selection and fails. The guard has to test `SelectedItems.Count`. I drop the misleading comment along with it, and an unselected click then quietly does nothing.

The Faktura tab is the second gap. Where the form wires up its panels for the loaded order, it sets `ucHistoryMaschine`, `buBDEKorrektur` and `ucBelegzuordnung.Init(aktAuftrag, ...)`, but `ucZeiterfassung` is never given the order. Its list therefore has nothing to show. I add `ucZeiterfassung.Init(this, aktAuftrag)` next to the Belegzuordnung init. It goes before the lazy-tab refresh, so the panel is bound before any tab reloads. I could load it lazily when the tab is selected, but the other panels are initialised in this spot, and keeping them together is simpler.

Third, the designer builds `lvPositionen` with the parameterless constructor of `FertigungsauftragListView`. The list carries its own context menu with `miBde`. Constructing it with `this.components` hands that menu into the form's container, which probably matters for its setup and disposal. I still need to check what the container overload does. The menu should then be offered and enabled on a picked operation in this window.

The test needs a released order whose operation has a running clock. `PPSFertigungsauftragTests.AuftragMitArbeitsgang(9317, ...)` supplies it, and `Zeiterfassung(ag, 0, 0).StarteTA()` starts the clock. The database counts whole seconds, so I sleep a little over one second before reloading the order. Otherwise the running entry could read as zero. I reload the order as a fresh `Fertigungsauftrag` so the form sees the stored state rather than the cached object.

The test should pin several things. Bearbeiten with no selection must show no hint or exception, which `FenvitoTests.Hinweis` returns as null. After switching `tcFormular` to `tabFaktura`, `lvZeiterfassung` should hold exactly two rows: operation 2 "Drehen" marked running ("seit"), and the sum row. For each row I compare only the first word of the last column, since the exact elapsed time varies. Under the order's row, the positions of type Arbeitsgang must be 2 and 3. Picking operation 2 and right-clicking it must raise the menu's Popup with `miBde` enabled. I hide the menu from a BeginInvoke so the test does not block. Finally, `PerformClick` on `miBde` must open a `BDEDialog` titled "Betriebsdatenerfassung für Drehen", which `MitAntwort` cancels.

There are some edge cases. The right-click goes through `OnMouseUp` at the item's bounds, offset by 8 pixels, after a left click at the same spot, so the selection is set first. I match operation 2 by its ID, not by its row index, because the order of child rows could shift. The tenant's technology limit is tight, so the test must delete the order and its technology "T-9317" afterwards. The form is disposed by the using block first, so nothing holds the order while it is deleted.